In the window's two date editors, filling one date while the other is still empty can crash the overlap check. It fires on the committed value and then forces the other editor's value into a date. Users need to enter start and end dates in either order without errors. The overlap check should run only once both dates are set.

The validation handler on the date editors runs the overlap query under several conditions. The editor's Tag must be null or false. The new value must be non-null and non-empty. The update source must not be Closing, ClosingUpEdit, ValueChanging or TextInput. Inside the check, the editor being edited (dtEnCours) supplies one end of the range from e.Value, and the other end is a direct cast of the other editor's EditValue. The existing comment says this assumes both dates are filled. When the user commits the first date while the second editor is still empty, that EditValue is null. Casting null to the DateTime value type throws, which is the failure to fix.

I'll add a guard to the entry condition: both dt1.EditValue and dt2.EditValue must be non-null. That is simpler than making each branch handle null separately, and skipping the query is the right behaviour anyway, because an overlap can't be judged with only half a range. Once the guard is in, the comment about the cast expecting both dates is redundant, and the top comment should mention the new requirement.

One edge case: for the editor being changed, EditValue may not yet hold the committed e.Value when validation runs. In that case the first entry would still skip the check, and it would run on the next commit. That timing needs a look.

A test should pin down three cases. Committing a date with the other editor empty raises nothing and skips the query. With both dates set, the query still runs. The Tag opt-out still works.